In the Market Watch and Market Watch DC grids, Market Watch Query always opens for the first row's contract or for the column where ContractId sat originally. It does not follow the row the user moves to, and it breaks after columns are rearranged. The query should use the contract of the row the user is on.

Right now SelectedSeriesId is set only once, when the form loads, from row 0. The column index used there comes from MWArrFindByColName or MWDCArrFindByColName. That index is a position in the column array, not the current grid column, so a moved ContractId column gives the wrong value. Moving around the grid never updates it afterwards. MainGrid_LeaveCell already runs on every cell move, but it only clears lblSearch when the column changes. I'll set SelectedSeriesId there from e.NewRow, reading the column through ColCurrIdx. The update has to come before the LastCol early exit, or moving within the same column would skip it.

I'm guarding against e.NewRow below zero. The Val on the cell value with "" appended turns an empty cell into 0. The load-time assignment in both forms also needs to go through ColCurrIdx. The DC form gets the same edit using MyMWDCColArr. A test should move to a different row, and also move a column, then open Market Watch Query and check that it shows that row's contract.